While a layout apply is running, callers holding only the apply-driver abstraction cannot learn how many objects the job has placed so far. Progress reporting or cleanup decisions need that count. It should come from what the job has actually journaled.

Callers talk to apply through ILayoutApplyDriver, which today exposes Tick, NotifySaveComplete and a defaulted CheckAdmission, and nothing else. FrameLayoutApplyDriver only forwards to its inner LayoutApplyFrameDriver. The frame driver owns the journal, and the journal already tracks observed created GUIDs and removed created GUIDs. So the live count of objects placed and not removed is the difference between those two counts, and that belongs on the frame driver. The frame driver reports 0 when there is no journal yet.

On the interface I add a read-only Placed property with a default implementation that returns 0. This follows the CheckAdmission pattern, so test doubles and other implementers keep compiling without edits. FrameLayoutApplyDriver then forwards it to its inner driver. A test should check three things: Placed is 0 before a journal exists, it rises as creations are observed, and it falls when created objects are removed.